When GetBrTrans is asked to check lock status (tchecklockstatus set to "Y") across several settlements, trades in a settlement marked as locked may still come back. A locked settlement should be left out of the brokerage transaction results, so that locked periods are not handed on again. A test should hold this in place.

GetBrTrans takes a cash settlement filter in the form "exchange|book|number", with several entries separated by commas. It also takes a tchecklockstatus flag. The service code behind it still needs a look. I suspect the lock check does not exclude a locked settlement when several settlements are asked for together. For example, it may look only at the first entry or join settlementmaster the wrong way. Whatever the service change turns out to be, I want a regression test that shows the behaviour from outside.

The test reuses Setup. It moves client D2B's trades into settlement 102 of D2X/N. It then replaces settlementmaster for D2X with one row for 102, dated 2026-06-02, whose last boolean column is true. I take that column to be the lock flag, but I should confirm it against the table definition. Settlement 101 then has no master row at all. That is an edge case: missing should count as unlocked, so D2A's trades in 101 still appear. Asking for "D2X|N|101,D2X|N|102" with tchecklockstatus "Y" should give exactly one row, and its clientcode should be D2A.